In the claim analytics grids, the subscriber/patient grid's "Relation" column and the service line grid's "Count" column do not show the right data. Their column definitions appear not to match the names the data rows use. Users need both values to review claims, so both columns should display the values parsed from the claim.

The grid setup builds a list of DbGridColumn entries, each binding a data field name to a header. Two bindings look wrong. The "Relation" column asks for "PatientRelationsCode", with an extra "s". The service line "Count" column asks for "ServiceUnitCount". The underlying rows probably expose "PatientRelationCode" and "Quantity", so these columns likely come up empty or fail to resolve. I still need to confirm how DbGridColumn handles a name it cannot find. The fix I'll take is to rename the binding keys to the fields the data actually carries and leave the headers "Relation" and "Count" unchanged. Users see the same labels. Renaming the data side to fit the grid would ripple into other consumers, so I'm not doing that.

Any other code that looks these columns up by name, such as sorting or export, needs checking against the new keys. The tests should drill into the sample claim. They should assert that the "PatientRelationCode" column holds "18" in the first row, and that the first service line's "Quantity" reads "1". This pins both bindings to real parsed values rather than just checking that the columns exist.